The team owners report puts the wrong figure in "Number of Owners" when a team's owner list comes back in more than one page. Each row shows the size of its own page, not the team's total. Every row for a team should show the total owner count across all pages.

Today the loop that follows `PropertyList.nextPage` sets `dr["Number of Owners"]` from `PropertyList.value.Count` while it builds each row. That count belongs to the current response page, so a team split across pages ends up with rows holding different, partial numbers. The total is only known after the do/while ends. So I will stop writing the column inside the loop. Before the loop starts I will record where this team's rows begin in `reportTable.Rows`. After the last page I will go back over that range and fill in the total. That range excludes rows from earlier teams. I take the total from `showingTheDetails.Count`, which probably collects the owners from every page. I still need to confirm that it is built per team and is not shared across teams.

One edge case needs a look. A row whose item throws is caught and never added, so the list count and the number of rows written could differ. The channel and member reports have the same per-page fault and get the same after-loop fill. A test should page a team's owners across two responses and check that every row carries the combined count. It should also check that the next team's rows are not touched.